When the same supplier reuses an invoice number in a later financial year, ITC generation merges the two purchases into one ledger entry. It should not. A run over the earlier year's invoice should make its own entry with its own credit, and the current year's entry should keep its amount and date.

The duplicate key in ItcTrackingService builds domestic keys from the normalized GSTIN and the normalized invoice number only. So Bravo's INV-1 dated a year earlier collapses into the same key as this year's INV-1. Generating ITC for the older period would then overwrite or merge into the existing entry, which probably distorts its TotalItc and InvoiceDate. Dropping the GSTIN form and keying on the full date would split genuine revisions within a year, and the code deliberately keeps those together. So I keep the day and amount out of the key and add only the invoice's financial year, via GetFinancialYear from the shared extensions, matching the rule that suppliers may reuse numbers in a later year. The no-GSTIN and import keys stay as they are.

The reconciliation test should post Bravo's INV-1 dated a year before Day and generate for that single date. It should then check that the ledger for that range holds INV-1 with 90 of credit. It should also check that this year's INV-1 still shows 180 and Day as its date.